When a cloud snapshot is fetched, it is written to persistentDataPath joined with the snapshot's title. That is only right if titles happen to equal local file names. Restored saves should land at the actual local file the title stands for, so signing in brings saves back to where the game loads them.

Today WriteData builds the target path as Application.persistentDataPath + "/" + the snapshot title. The comment there admits that titles must match the expected local file names. The loader already keeps a saveFiles mapping from titles to local file paths. Probably the upload side uses it too, so the downloaded bytes should go back through the same mapping rather than guess a path. If the save code loads from somewhere other than persistentDataPath, or under a different name, a restored snapshot is written where nothing reads it. I'll index saveFiles by result.Snapshot.meta.Title and write there.

A title missing from saveFiles will now throw a KeyNotFoundException instead of writing a stray file. I think that is acceptable for snapshots the loader itself asked for, but it needs a look. The unused UnityEngine.SocialPlatforms using can go. A test should delete the local files, sign in again, and check that the same files reappear with their content and that the saves load.